The Voronoi component's Plane input says a best-fit plane is used when none is given. In practice the input always falls back to World XY, so point sets that are not in XY come out wrong. Also, when the base plane misses the containment box or only grazes it, building the cells misbehaves instead of failing cleanly.

The Plane parameter is registered with Plane.WorldXY as its default. That means GetData always gets a plane, and the best-fit branch the description promises probably never runs. Dropping the default and keeping the input optional should let the unconnected case reach the best-fit path. I still need to check that SolveInstance really tests the GetData result that way.

Switching to best-fit planes exposes the box problem more often. BoxPlaneBoundary intersects the twelve box edges with the plane and returns the hull of the hit points. If the plane misses the box, or touches only a corner or an edge, the hull has fewer than three nodes. Callers then pass it straight into the Cell2 constructor as a degenerate boundary. I'd rather return null when the hull count is below three and document that on the summary. Clamping or inventing a fallback region would hide a geometric situation that has no meaningful cell. The cell-computing code in the other file must check for null and return null itself, and any other callers of BoxPlaneBoundary still need a look. Tests should cover three cases: a plane that clearly misses the box, one touching a single corner, and one through the middle still giving a valid polygon.